The card list tests leave two behaviours of the card picker unchecked. In the sell list, the first card picked should carry selection number "1". In the helper (agent) list, picking a card and then clicking it again to take it back should leave nothing selected and switch Confirm off again. Without tests, a regression in either could ship without anyone noticing.

The card tests already cover cheering and the helper card that cannot be sold. Nothing checks the numbering badge on a picked card or what Confirm does when a pick is undone. I'm adding one fact to CardsTests that opens the list twice. First it opens with CardListType.Sell. It picks a free card, meaning one that is not the player's agent and whose UniqueID is not 1001, and waits for selectionNumberController to become active before reading its numberLabel. I wait rather than assert straight away because the badge may show a frame late. Then it opens with CardListType.Agent, MaxSelectedNum 1 and isShowAgent. It clicks a free card and expects ConfirmBtn enabled. Clicking the same card again should empty SelectedList and disable ConfirmBtn. With a single-pick limit, the second click should probably be a deselect and not a replace, so this is the edge case worth pinning down.

Both renderers come from a small helper lambda so the same filter is used each time. Card 1001 is left out, probably because other tests treat it specially. At the end I open UIName.Main so the next test starts from a known page. No production code changes here.